In the HideMapname file-select hooks, adding and removing the button-handling scene instance goes through explicit `(Monocle.Entity)` casts. These are noise that hides intent and adds clutter. Tidy the calls to pass the instance directly, with no change in behaviour.

When the file select opens, the hook lazily creates `HideMapnameScene.Instance`, stores the `OuiFileSelect` in `OuiInstance`, and adds the instance to `self.Scene`. `ModLeave` removes it again before the leave routine starts. Both calls cast the instance to `Monocle.Entity` first. Since `Scene.Add` and `Scene.Remove` take an entity, the casts are probably redundant: `HideMapnameScene` most likely derives from `Entity`. I still need to confirm that in its declaration.

I'm dropping the casts instead of adding a local variable or a helper, because that is the smallest edit. The one thing to check is overload resolution. If `Scene` has other `Add` or `Remove` overloads, such as ones taking a collection, the cast might have been choosing the entity version. Once the code compiles, I'll confirm that the intended overload is bound. Nothing else in the file should need to change. A manual check should show the instance is still added when the file select opens, is removed on leave, and the button handling works as before.